When a date format in a template uses the month name (MTHN), the output is garbled for some months. For example, "D MTHN Y" for 5 December 2026 under en-US gives "05 05ecember 2026" instead of "05 December 2026". The full month name should come out exactly as the culture writes it.

FormatDate swaps MTHN for dateTime.ToString("MMMM") first. It then runs a chain of case-sensitive Replace calls for MTH, Y, Q, D, H, M and S over the whole string. Those calls also hit the month name already inserted. "December" loses its D to the day, "March" and "May" lose their M to the minutes, and "September" loses its S to the seconds. Cyrillic names have none of these Latin capitals, which is probably why this went unnoticed until an English culture was used.

Moving the MTHN replacement to the end is not enough, because MTHN itself contains MTH, M and H. So I first turn MTHN into a control character (\u0001) that no other token matches, and swap that for the month name as the last step. A full tokenizer would be cleaner, but it is more change than this needs. A literal \u0001 in a user's format would be misread, but that is very unlikely. The test should force CurrentCulture to en-US, restore it afterwards, and check that "D MTHN Y" for 5 December 2026 gives "05 December 2026".